The two folder-picker handlers in the migration form, btnOpen_Click and btnMandantTo_Click, wrap their whole body in a using block around the FolderBrowserDialog. That adds a level of nesting to logic that is already a chain of early returns, so the code reads more deeply indented than it needs to. I'd like both handlers flattened into the newer C# using-declaration style. Disposal of the dialog must stay the same, and every visible behaviour must stay the same. The goal is readability and consistency with modern C#, with no functional change.

Both handlers do the same thing. Each creates a FolderBrowserDialog in a using statement and shows it. If the selected path is not a folder, it returns. Otherwise it builds "database\\main.mdb" under that folder and checks whether the file exists. In btnOpen_Click, a hit sets _selectedVersion to KbVersion.AndererMandant with that path and writes the path into txtAndere. A miss resets _selectedVersion to the (KbVersion)(-1)/null "no selection" value, shows Strings.DATENBANK_NICHT_GEFUNDEN and hides btnMigrate. btnMandantTo_Click writes to txtMandantSelectedTo instead. On a hit it shows btnMigrate only when _selectedVersion.Value is not null. On a miss it shows the not-found text and hides the button. All of this sits one brace level deeper than it has to, only because of the using block.

A using declaration fixes that. The dialog's scope becomes the rest of the method, so it is disposed when the method returns, on every path, including each early return. That matches what the block does today, because the block already covers the entire method body. I am not considering pulling the shared logic into a helper. The two handlers differ in which text box they update and in how they set btnMigrate.Visible and _selectedVersion. A shared method would need parameters or callbacks, and that is a larger change than the one I want. I keep the comments about AndererMandant replacing the radio choice, about the stale-path reset, and about the source requirement, because they explain intent that the code alone does not.

Edge cases to keep unchanged: the dialog result is still ignored, so Cancel falls through to the Directory.Exists check. An empty SelectedPath is not a folder, so the handler returns without touching any state. The order of assignments and every early return stay exactly as they are. Using declarations need C# 8 or later. The project's language version probably allows them, but I still need to check the project settings before relying on that. Nothing else in the form needs to change.

No new behaviour needs testing, and UI handlers like these are hard to unit test. If I want a check, it should confirm that each handler behaves as before. A folder containing database\main.mdb sets the text box, and for btnOpen it also sets _selectedVersion. A folder without the file shows the not-found text and hides btnMigrate. In btnMandantTo, btnMigrate becomes visible only when a source has already been chosen. A successful build plus one manual run through both pickers is probably enough.